Several methods in the LDAP user-lookup code still carry old-style or cryptic local variable names: Hungarian prefixes like `iPriority`, vague names like `arList` and `oParts`, a misleading `oObjectUnit` for what is really an organisational-unit list, and abbreviations like `sRes` and `userRow`. They make the property-list builder, the DN-to-OU derivation, the priority parsing and the per-path result loop harder to read and review. Rename these locals so each says what it holds. This is a readability cleanup only. Behaviour, inputs and outputs must stay exactly the same.

Today `BuildPropertiesToLoad` splits the semicolon-separated data and collects trimmed property names into an `ArrayList` called `arList`. It skips any name that already matches an entry case-insensitively, then copies the list into a string array. The DN handling splits the distinguished name on commas into `oParts` and appends every part starting with "OU=" to a `StringBuilder` named `oObjectUnit`. The result is then trimmed and has its trailing comma dealt with. Priority parsing uses `iPriority` as the `int.TryParse` target. The loop over `GetSearchResults` binds each item as `sRes` and stores the mapped user as `userRow`. None of these names says what the value is, and `userRow` wrongly suggests a table row when it is an `ADUser`.

I am only renaming: `arList` becomes `uniqueProps`, `oParts` becomes `dnParts`, `oObjectUnit` becomes `orgUnitBuilder`, `iPriority` becomes `priority`, `sRes` becomes `searchResult`, and `userRow` becomes `user`. I considered going further, for example replacing `ArrayList` with a generic list or a case-insensitive set, or collapsing the OU building into a LINQ expression. I chose not to. That would change types and possibly ordering or trimming behaviour in a change meant to carry no risk, and it belongs in its own step.

Each rename is confined to a single method body, so nothing outside needs updating. I do need to check for shadowing. Calling the loop local `user` is fine only if that enclosing method has no other `user` in scope. The compiler would reject a clash, so a build settles it. The same applies to `priority` and `searchResult`. In the priority and DN methods, `user` is already a parameter or local, and I am not reusing that name there. Every reference must move together: the `foreach` over `uniqueProps`, `Add`, `Count` and `CopyTo`, and the `AppendFormat` and `ToString` on the builder.

Since behaviour should not change, tests should pin down the current results. Duplicate properties that differ only in case or surrounding spaces must collapse to the first occurrence, trimmed. Empty segments must be dropped. Whitespace-only data must yield an empty array. A DN with mixed-case "ou=" parts must produce the same comma-joined OU string. A priority like " 05" must still normalise to "5", and non-numeric values must leave the priority untouched. In the search loop, a result that throws during mapping must still be skipped while the others are added.